The arena intro can currently be cut short by tapping its fast-forward button, which gives a second path into the versus screen alongside the timer. The intro should instead always run for its configured duration and then hide the fast-forward button and show the versus screen. The camera manager also keeps the floor camera's target, and the fighter material updater keeps both fighters' transforms, but these stored references only add state to keep track of. Those two entry points should still accept their arguments so existing callers keep working, but they no longer need to remember anything.

Today `SwitchToCamera` starts the `Intro` coroutine when switching to INTROPLAYER (unless `skipCallToCamera` is set) and keeps its handle in `intro`. The intro can end in two ways. The timer ends after `introDuration`, and `OnInteruptClick` ends it when `intro` is non-null. Both go through `EndIntro`, which stops the coroutine, clears the handle, hides `ffButton` and calls `ShowVersusScreen` on the fight object. Because the tap path is the only reason to keep the handle and the separate `EndIntro` method, I am removing both. `Intro` itself now waits, then hides the button and shows the versus screen. Dropping the tap handler is simpler and less error-prone than keeping it and guarding the handle more carefully.

One thing I am watching is repeated switches to INTROPLAYER. Each switch already starts its own coroutine, and only the last handle was ever kept. Without a handle, nothing can stop an earlier run. How often this switch really happens needs a look. `ListenInterupClick` still activates `ffButton`, and only its comment changes. `OnInteruptClick` disappears, so any button event or message wired to it by name in scenes or prefabs has to be found and unhooked. I expect it is probably an inspector-assigned callback.

`SetFloorCamTarget` and `FighterMaterialUpdate.Init` keep their signatures but store nothing, so the `FloorCamTarget`, `PlayerFighter` and `OpponentFighter` properties go away. I still need to confirm no other code reads those properties. A test should check three things. First, after `introDuration` the button is hidden and the versus screen is shown exactly once. Second, with `skipCallToCamera` set, no intro starts. Third, the two setter-style methods accept any transform, including null, without throwing.